The ObdeRex interop layer exposes the JalvaNia, ScriptExtension, CommPort and TapiLocation components only through their concrete class types and their separate I-prefixed interfaces. Client code cannot write `new ScriptExtension()` or `new JalvaNia()` and get one object that carries both the methods and the events, as it can with normally imported COM libraries. ScriptExtension's events also have no managed event surface. Callers need the usual coclass-style types so that creation, method calls and event subscription go through one type. The event connection also needs a clean way to let go of its COM resources.

Right now the namespace declares interfaces such as the one carrying TranslatePhoneNumber, and coclasses such as JalvaNiaClass. JalvaNiaClass names "ObdeRex._IJalvaNiaEvents" as its source interface. Nothing connects a short name like JalvaNia to its class. A caller has to create JalvaNiaClass directly or cast to IJalvaNia, so the methods and the events end up on different types. For ScriptExtension there is also no dispatch events interface and no managed event interface, even though an _IScriptExtensionEvents_EventProvider already exists to manage the connection point.

I'll follow the standard interop pattern. Each component gets a ComImport interface named after it, marked with CoClassAttribute pointing at its concrete class. That interface inherits the default interface and, where the component raises events, the managed event interface. With that in place the compiler turns `new ScriptExtension()` into creation of ScriptExtensionClass. I could add factory helpers or wrapper classes instead, but the runtime already understands the CoClass mapping, and callers expect these names. CommPort and TapiLocation don't raise events here, so they inherit only ICommPort and ITapiLocation. The GUIDs on these interfaces should match the GUIDs of their default interfaces. I still need to check those against IJalvaNia, IScriptExtension, ICommPort and ITapiLocation.

For ScriptExtension I'll declare _IScriptExtensionEvents as an IDispatch interface with its own GUID. Then _IScriptExtensionEvents_Event gets ComEventInterfaceAttribute tying the source interface to the existing event provider, so that event add and remove calls are routed there. Both event interfaces are empty for now. _IJalvaNiaEvents_Event gets only ComVisible(false) and the TypeLibType flag, with no provider attached. So JalvaNia gains the type shape but no working event routing yet. I should check whether _IJalvaNiaEvents is already declared, because the class attribute names it.

Since the provider now becomes reachable through the event interface, it needs a cleanup routine. That routine walks the helper list, unadvises each sink by its cookie, releases the connection point and sets it to null, so a second call returns early. One edge case: the constructor leaves the helper list null until Init runs. I should make sure the list can't still be null when the connection point is set, or the loop will throw. The name Finalize on a public method is unusual for C# and may draw a compiler warning, so I'll check how the build treats it.

Tests should check that `new ScriptExtension()`, `new CommPort()` and `new TapiLocation()` compile and produce objects that cast to their I-interfaces. They should check that typeof(_IScriptExtensionEvents_Event) carries ComEventInterfaceAttribute naming _IScriptExtensionEvents and the provider. They should check that calling the provider's cleanup twice does not fail and leaves no sinks advised.